The task progress rows use misleading names. In SetProcess on TaskContinueCorrectItem and TaskNextWithDrawItem, the first argument is called requiredSize, but it is really how much the player has done so far. The next-withdraw row even computes the remaining count as totalSize minus "requiredSize". The session helper's reference to the game tab panel is also spelled as a "table" panel. The names should say what the values are, and behaviour should not change.

TaskContinueCorrectItem.SetProcess takes requiredSize and totalSize. It clamps the first to the second, sets the slider to their ratio, prints "cur/total" and shows the receive-reward button once the goal is reached. So requiredSize is the current count, not a requirement. TaskNextWithDrawItem calls the same value requiredSize and then passes totalSize minus it to SetRequiredSize, where the same word means the opposite thing. I'm renaming the parameter to curSize in both items. To keep the chain consistent, the data class field RequiredSize becomes CurSize, its constructor parameter changes to match, and the TaskScrollViewCtrl call site reads data.CurSize. The doc comment with the "3 of 10 shows 7 left" example needs the new name too. Any other callers of TaskNextWithdrawData should get a quick search. While I'm here, I'm dropping the redundant second float cast in the slider ratio. One float operand already forces float division, so the value stays the same.

The click handler reaches the tab panel through SessionHelper.singleton.GameTablePanel. That member is probably being renamed to GameTabPanel to match the GameTabPanel type, so this reference has to follow it or the build breaks. Nothing here should change visible behaviour. A test should check three things: 12 of 10 still shows 10/10 with a full bar and only the reward button active; 3 of 10 still leaves 7 remaining on the next-withdraw row; and the "do it" button still opens the AskAndAnswer tab.